The console harness for driving the game UI has three gaps. Objects are found only by exact name, so when several shop items share a child like "(Button)buy", a script can only reach the first one. The `screen` listing shows labels only, so buttons without text and toggles never appear, and a script cannot discover them. There is also no way to push a virtual joystick, so movement cannot be scripted. I want names that repeat to be reachable by a trailing path such as "item2/(Button)buy", every active button and toggle listed on screen, and a `drag NAME DX DY SECONDS` command.

Right now `Find(Transform, string)` walks the active hierarchy depth-first and returns the first transform whose `name` equals the argument. In list-style UIs the same child name repeats under each row, so `click (Button)buy` always hits the first row. `Screen()` iterates `GetComponentsInChildren<UILabel>()` for each top-level panel. It prints a label under its enclosing `UIButton`'s name, or under the label's own name. A button with no label, or a `UIToggle`, never shows up because the loop only visits labels. And a button with two labels is printed twice.

For lookup I keep the plain-name path untouched. Only a name containing '/' switches to matching against the transform's full path, which I build recursively from `t.parent` up to the root. I compare `("/" + Path(t)).EndsWith("/" + name)` so that the match falls on a segment boundary. "m2/(Button)buy" must not match "item2/(Button)buy", and a full path from the root still works because of the leading slash. I considered resolving the path segment by segment from a root. But a suffix match means the caller can give only as much context as they need to disambiguate, and it reuses the existing search order and the `activeInHierarchy` pruning. Building the path string at every node costs some time, but this is a debugging console, so it doesn't matter.

For the listing I replace the flat label loop with a recursive `Print` over transforms. It skips inactive subtrees. A node with a `UIButton` or `UIToggle` prints as one "button" line, with the text of its own label or else the first label found beneath it. It prints without a colon when there's no text, so silent buttons become visible. Any other non-empty label prints under its own name unless it sits under a `UIButton`, which keeps the old "label under a button is shown with it" rule. Recursion stops at children that carry their own `UIPanel`, which keeps the walk within the panel being printed. Walking transforms in order also means the output follows the hierarchy, which reads better than component order.

For the joystick I add `Drag(name, dx, dy, seconds)`. It finds the object, sends `OnPress` true, sends `OnDrag` with a `Vector2` delta, runs the game for the given time with the existing `RunFor`, then sends `OnPress` false. I use `SendMessage` with `DontRequireReceiver`, as the UI messages are dispatched by message name. An object without those handlers simply does nothing instead of throwing. Holding between press and release matters, because a joystick probably applies its offset each frame only while pressed. Whether the joystick component reads the delta from `OnDrag` in those units still needs a look.

In the command loop I add a `drag` case. It splits the command with `RemoveEmptyEntries` so that extra spaces between the numbers don't shift the arguments. It prints the usage when there are fewer than five tokens or `Drag` returns false. The help line in the default case gets the new command too. `float.Parse` will still throw on malformed numbers, the same as `touch` does.

Tests should pin down that a slash name picks the right one of two same-named siblings, that a partial segment does not match, and that plain names behave as before. For the listing: an unlabeled button and a toggle appear, and a label under a button appears once, on the button's line. For drag: press, drag and release arrive in order with the held time in between, and the usage text appears for missing arguments.